When the backup server answers a restore request for getData.php with an empty reply, the restore should fail cleanly. The player should see "Restore data failed !", the loading indicator should close, and the existing local save should stay as it was (for example, the gold total).

The restore path probably treats any reply from getData.php as save data. An empty body most likely parses into nothing, or into defaults, and then overwrites the local save. The loading spinner may also stay up. The fix belongs in the reply handling: before anything touches the stored progress, check that the reply actually holds data. If it does not, take the same failure branch a network error takes. That branch shows "Restore data failed !" in BackupUI.txtSuccessDialog and hides loadingRestore. I want to reuse that existing failure path, not add a separate message, so the player sees one consistent outcome.

The test server needs a way to answer a given endpoint with an empty body. AnswerEmpty serves that role, and it may need adding to GameServer. The test should pin down three things. First, MenuOn(2026, 3, 2) followed by the first reward gives 2000 gold. Second, a restore against an empty getData.php shows the failure text and leaves loadingRestore inactive. Third, UIController.txtGold still reads 2000 afterwards.